On the event type admin page, deleting and cancelling interfere with the form. When a delete is refused, for example because an event still uses that type, the form is left filled with the refused type rather than staying empty for the next new type. Deleting one type while a different type is being edited throws away that unsaved edit. The Cancel button submits the form instead of just backing out, and the edited name stays visible in the table row afterwards. Delete should leave unrelated edits alone, and Cancel should save nothing and restore the list.

Right now the delete handler assigns `this.eventType = eventType` before it even tries the delete. The form is bound to that field, so it fills with the type being deleted. If the server refuses, nothing clears it, and the user sees a populated form for a type they never chose to edit. If the delete succeeds, the handler calls `CancelEdit()` no matter what. That clears the form even when the user was editing a completely different type. The Cancel button has the same weakness in a different way. It is a plain `button` inside the form with no `type`, so it defaults to submit. It only calls `CancelEdit`, and the form writes straight into the row object, so the table keeps showing the unsaved name.

For delete, I'll drop the assignment altogether, since the handler only needs the `eventType` parameter. After a successful delete, it should clear the form only when `this.eventType.Id` matches the deleted type. I could instead save and restore the previous form state around the delete, but that is more state for no gain. The Id comparison assumes `this.eventType` is never null, which I think holds because it is probably a fresh instance when nothing is being edited. That still needs a quick check. For Cancel, I'll add `type="button"` so it can't submit. Then, after `CancelEdit()`, I'll await `RefreshEventTypesList()`, so the rows come back from the server instead of carrying the form's edits. Reloading is simpler than taking a snapshot of the row when editing starts.

The test should cover each case. First, a refused delete shows an alert naming the blocking event and leaves the name input empty. After the blocker is removed, a new type can still be created. Cancel should render as `type="button"`, and after it the table must not show the edited name. Finally, with one type under edit, deleting another type keeps the edited value in the input, and deleting the rest empties the table and the database.